Every session element class (battery, message, script, end, scripted end) carries its own hard-coded ElementType property that only repeats what the class already is. The tags are redundant and easy to let drift. The session elements should keep deserializing as they do now, without these duplicate per-class type tags.

Each concrete SessionElement subclass declares a public ElementType that returns a fixed SessionElementType value: Battery, Message, Script, End or ScriptedEnd. None of them is marked override, so they are plain members on the subclasses. Code holding a SessionElement reference probably cannot reach them polymorphically, and they only work through the concrete type. The class itself already carries that information, so the tag is redundant and easy to get wrong when new element kinds appear. I will remove the property from all five classes and leave their fields and Deserialize methods alone.

Before removing anything, I need to search for every reader of ElementType. Those callers should switch to checking the concrete type, for example with pattern matching. I also need to check whether SessionElementType has any other users, because it may end up unused. The tests should confirm that each kind still deserializes from its JSON fields, such as BatteryName and Script. They should also confirm that code which branches on element kind still picks the correct branch for all five classes.